The "Best quality" download offer shows a hard-coded byte count, and the retry logic checks a hard-coded exit code 86 for broken graphics results. Either can drift from the real model size or the real exit code. Both values should come from one authoritative place.

Two literals in MainForm duplicate facts that belong elsewhere. When the graphics card check passes, the form calls offerBestModel with bytes set to 189211451L. The download size really belongs to whatever manages the Best model. In the exit handling, distrust is set when exitCode == 86. The comment explains that 86 means the graphics card gave broken results, but that code is defined by whoever produces it. If the model file is replaced or the exit code is renumbered, the UI would quietly show a wrong size, or a bad-results run would stop being retried like a crash.

I point each site at a single named value: the size on BestModelManager, and the exit code on GraphicsCard, since GraphicsCard.Hardware() already lives there. I still need to confirm both members exist with matching types. The size must stay a long, because the dictionary value was a long literal. Behaviour should not change. A test should confirm that the offered byte count equals the manager's size, and that the bad-results exit value still sets distrust while other clean exits return null.